When phase systems are listed or sorted for a unit type, the order should follow the unit type. Mini units should show single phase first. Every other unit type should show three phase first. Today the class gives no such ordering, so lists don't put the expected phase option first.

The class in the Sheets namespace keeps the unitType it gets in its constructor but has no comparison for Midarel.PhaseSystem values. It is meant to implement IComparer(Of Midarel.PhaseSystem), so it needs a Compare method. I'll build a fixed order from unitType.IsMini(). For mini units the order is SinglePhase, ThreePhase, ThreeToOne. For all other unit types it is ThreePhase, ThreeToOne, SinglePhase. Each value is ranked by its position in that order. An explicit order array is clearer than relying on the enum's numeric values, because the enum order may not match either preference and may change.

Edge case: a PhaseSystem value not in the order, such as a default or "none" value, ranks at order.Length, so it sorts after the known ones and doesn't throw. Whoever sorts phase lists for the sheet probably needs to pass this comparer; I still need to check those callers. Tests should cover both orders, the unknown-value case, and that equal values compare as 0.